The user-level attribute on device-model parameters is hard to read and easy to misuse. Call sites pass arguments named `level` and `userLevelPath`, or a lone `levels`, and none of these names says what the number controls. A reader of a declaration such as one with 1 and 5 cannot tell which value governs seeing the parameter and which governs changing it. The constructor parameters should be renamed so they state plainly that they are the read level and the write level. Every declaration across the device models should then use those names and keep its current values.

Each parameter property in this device model builds an attribute array that ends with a `UserLevelAttribute`. Two constructor shapes are in use. One takes `level` and `userLevelPath`, as in `level: 1, userLevelPath: 2` for the diagnostic-behaviour parameters 833 and 834 and `level: 1, userLevelPath: 5` for the temperature pointer maximum and minimum. The other takes a single `levels`, as in `levels: 3` on the clear-event-list entry, or `(byte)UserLevel.SERVICE` and `(byte)UserLevel.OPERATOR` in the hand-written companion file. The pairs of values suggest the first number gates visibility and the second gates editing. "userLevelPath" says nothing of the kind, and a plural "levels" holding one byte is misleading too. So the problem is naming: the values are probably right, but the names hide their meaning.

I plan to rename the constructor parameters to `readLevel` and `writeLevel`. In the two-argument form, `level` becomes `readLevel` and `userLevelPath` becomes `writeLevel`. The single-argument form becomes `readLevel`. I could instead keep the old names and add a second set of constructors with the new ones. C# cannot overload on parameter names alone, though, so the old and new signatures would collide. Dropping the old names also makes the compiler point at every call site I miss, because all callers use named arguments.

Because this is a rename, every use across the device models has to move in step. That covers the generated attribute files like this one and the hand-maintained ones like the companion file. Other device-model folders probably use the same attribute, and the generator templates that emit these declarations need a look so regenerated code does not bring the old names back. No numeric value should change. 1/2, 1/5, 3, SERVICE and OPERATOR all stay where they are, so behaviour is kept and only the labels become honest.

The one-argument case needs care. Renaming `levels` to `readLevel` claims that this constructor sets only the read level. I still need to check in the attribute class what write level it assigns in that case, whether it copies the read level or uses some default. If the code does something else, the rename would mislead in a new way. Any code that reads the attribute's values by reflection, or by matching names, also needs checking against the new names.

A test should build the attribute with read 1 and write 5 and check that the stored read and write values come back in the right slots, not swapped. A second test should build it with only a read level and pin down the write level that results. A compile of all device-model assemblies is the main guard that no call site still uses the old argument names.